The heat-preset merge in clsMaths still cannot be built. It renumbers each preset's position after a merge, but typePresetHeat has nowhere to hold that position, so the merge sits with the other parked clsMaths code. Merging presets from another file should work the way levels are meant to: a preset with the same name is replaced, new ones are added at the end, and each preset's position is renumbered. While making this change, the structures file should also be split up so that unrelated value types no longer share one file.

Today typePresetHeat holds only name, heat, sortOrder and icon. The typePresetHeat overload of mergeArray lives in the parked part of clsMaths, whose summary lists "typePresetHeat.index" among the missing types. Its final loop sets original(Y).index = Y, so it cannot compile against the structure as it stands. That missing field is the whole blocker. The search-by-name, grow, place and trim logic only needs name, which already exists.

The fix is to give typePresetHeat an Integer index field and document it as the preset's place in its list, which mergeArray renumbers. I would rather not drop the renumbering, because callers probably rely on the index matching the array slot after a merge. The function can then move, unchanged, into the compiled partial of clsMaths. It is cut from the parked file, and that file's summary is updated so it mentions only the level merge, which still waits on Level.name and index. A default instance now has index 0. That is harmless, because the merge overwrites every index anyway.

The same file also has structures that are unrelated to each other. I am moving dataValue, colorArray and colorConstructor into one new file, and TypeAirwayParameters into another, keeping their members and doc comments as they are. The doc comments on colorConstructor and TypeAirwayParameters still warn that copies share the arrays inside them, and nothing about their behaviour changes. In dataValueType I am writing the unit type as plain uT instead of Ventsim.uT. That probably depends on uT resolving without the qualifier where this file compiles, so I need to check that before relying on it.

The test should build two presets, A and B, merge in a second B with a different sortOrder plus a new C, and check three things. The names should come out as A, B, C. The replaced B should carry sortOrder 2, which shows the merged entry won. The indices should be 0, 1 and 2. That pins the replace-by-name, the append, the trim to the used length and the renumbering in one case. Other orders of merged entries still need their own look, because where a new entry lands depends on mx carrying over from the previous item. The SegmentTests summary should also mention preset merges.